PetChipDataItem, PetDataItem and the pet level row each carry one-line wrapper methods with unclear names like xcs, xej and xga. These wrappers only pass through to an existing getter such as GetQuality or GetNameTextKey. Readers of the item-metadata code have to trace each wrapper back to find out which field is being read. Callers should use the descriptive getters directly, and the pure-alias wrappers should go. Wrappers that compute something should stay.

Right now PetChipDataItem has six single-line methods, xcs, xcv, xcw, xcx, xcy and xcz. Each one returns GetQuality, GetNameTextKey, GetDescTextKey, GetLockedSpriteID, GetSpriteID or GetSuitID unchanged. PetDataItem has the same kind of aliases: xee, xej, xek, xem, xep, xfc and xfd. Both xee and xfc return GetQuality. The level row's xga returns GetLv. The metadata switch code calls these aliases, so a reader sees xej where the intent is "name text key".

I'll delete only the wrappers that add nothing and point the callers at the real getters. For the pet, that means xep becomes GetLvUpExp, xej becomes GetNameTextKey, xem becomes GetAvatarSpriteID, and xee and xfc both become GetQuality. The chip wrappers get the same treatment.

xel and xeo stay. xel resolves the next evolve entry and returns 0 when there is none. xeo casts GetMaxLevel to int. Both of those do real work, so they aren't simple aliases. I'm also leaving xgb and the rest of the level row's exp-curve wrappers alone for now. Only xga goes, because that keeps this step small. The comments above each group still describe what EquipmentMetaBase reads, and they stay valid.

Because these are plain instance methods, the build will catch any caller I miss. xfd also has a caller in the metadata switch that I'm updating, and I still need to search the project for other uses of it and of every other removed name before deleting them. A test should check one pet and one chip id against each metadata slot: rarity, name, description, figure, group and exp. The values must match what they were before, and the behaviour is meant to stay identical.